The handler that repaints the form when the controller raises its refresh-UI event is named `refrushUI`, a misspelling. The same typo appears in the other views that subscribe to this event. Rename it so the handler name matches `refreshUIEvent` and searches for it work. Behaviour should not change.

In this form's constructor-time wiring, `_ctrl.refreshUIEvent` is subscribed through `lanveVexCCtrl.refreshUIEventHandler` to a private method named `refrushUI`, and that method just calls `this.Refresh()`. The event and its delegate type are already spelled correctly. Only the handler name is wrong, so anyone grepping for "refreshUI" misses the method that actually handles the event. The same misspelled handler exists in the other views that subscribe to this event. I rename it in all of them together so the naming stays consistent.

Because the method is private, renaming it only touches its declaration and the delegate construction in the subscription. Both have to change together or the form won't compile. The body stays exactly as it is. I still need to search the project for any other `refrushUI` references, such as a designer file or reflection-based wiring, before calling it done. No new test is needed beyond a build. A check that the controller's refresh event still triggers a repaint would confirm the wiring is unchanged.